In random mode, the selection loop in TileGeneratorController uses a boolean just called `flag` to mark when it should stop. The name says nothing about what it tracks, which makes the loop harder to follow. It should read clearly as "finished", and behaviour must not change.

In the random-mode branch, a while loop keeps drawing a random index into mGeneratorList. A draw is accepted when the list is non-empty and checkLastItems approves the candidate. On acceptance the loop calls startDisplay, sets the local boolean so it exits, increments mCurrentItemsCount and pushes the generator into the recent history. If the list is empty, it sets the same boolean to avoid spinning forever. The comment also covers clearing the history after 50 failed draws. That boolean is named `flag`, which hides its meaning: it simply means the loop is finished.

I'll rename it to `done` at its declaration, the loop condition and both assignments, and change nothing else. Inverting it into a "keep going" variable would read no better and would risk an off-by-one in the logic. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming that random selection still ends both when a generator is picked and when the list is empty.